When a server-side handler moves the visible range in the scheduler, for example with a "next" command that shifts StartDate by Days, the client never learns about it. A full update sends resources, timeline and cells but not the start date or the day count. A full update should return both, so the client stays in sync with the server.

Right now the full branch of the scheduler's Update answer adds resources, the time headers from TimeHeaderBuilder, the timeline and cells. It leaves out StartDate and Days. A handler that sets StartDate = StartDate.AddDays(Days) and calls Update therefore gets a rebuilt timeline, but the client keeps its old startDate and days. The Gantt has the same gap. The month view already sends startDate, but it sends VisibleStart rather than StartDate. So I'll send startDate as StartDate.ToString("s") plus days in the full path of the scheduler and the Gantt, switch the month view to StartDate, and update each Update summary comment.

The values go in only on Full. The early return for EventsOnly stays as it is, so nothing extra is sent there. The tests should drive a "next" command and check that the answer carries the moved start date and the unchanged days. For the month view, the sent startDate should be the requested date and not the first visible cell.